The playback-progress page's per-frame refresh method is named with a misspelling, "UpdateSoud", and its doc comments repeat it. Other classes have similar typos in private method names. I want these spelled correctly so the code reads cleanly and searches for "Sound" find it, with no change in behaviour.

In UIProPage, Update calls UpdateSoud every frame. That method refreshes the progress bar, but only on every 20th frame, counted by indexs, and it skips the refresh while isPressed is set. Two comments name the method: the one on the indexs field and the one in the slider handler. That handler seeks the player only during a drag, which stops the method's progress.value writes from moving playback. I'll rename the method to UpdateSound and fix both comments together so the explanation still points at a real name.

The method is private and non-virtual, and its only visible caller is Update, so the rename probably has no other callers. Unity calls Update by name, but it does not call this method that way. Still, it's worth a quick search for string-based references such as SendMessage or Invoke. I'm fixing the sibling typos in the same pass: RequestCameraPermision, PiexlToPercent, and PrintScreePosition, including PrintScreePosition's Debug.Log text. No test is needed beyond a clean compile and the progress bar still updating.